In `PlayerOrderInCards`, the local names suggest a card level when they mean something else. `level_1_card` holds the card popped from the top of whichever deck `theLevel` selects, and `level_2_card` holds the card now on top of that deck. Because the decks themselves are called `level1Cards`, `level2Cards` and `level3Cards`, the names misread easily when a level-3 order uses `level_1_card`. I want these locals renamed so they describe deck position, not level. Behaviour must stay exactly the same. This matters because this routine is easy to misread and break when it is next edited.

At present, `PlayerOrderInCards` chooses one of `level3Cards`, `level2Cards` or `level1Cards` based on `theLevel`. It takes the last element and removes it. If the list is still non-empty, it also takes the new last element. The first card goes into `level_1_card` and the second into `level_2_card`. If there is no first card, the method returns null. If there is a second card, it is nudged by +4 in x and −4 in y so the next card shows as the pile top. The first card's `Card` component supplies the `CardBean`. A new `order_card` is instantiated and placed at the popped card's position inside the player's order panel, and then the popped card is destroyed.

The problem is purely one of naming. The suffixes 1 and 2 collide with the deck numbering. In the level-3 branch, `level_1_card` is a level-3 card, which invites exactly the wrong reading. What the variables really mean is "the card being taken" and "the card that becomes the new top." So I'll rename them `topCard` and `nextCard`. Along the same lines, the position temporary becomes `newNextCardPos` and the component local `level_1_card_card` becomes `topCardScript`, since it is the `Card` script on `topCard`.

I could go further and fold the three near-identical branches into one by picking the list reference first. The code clearly invites that. But it would change the control structure in a method that mutates shared lists, and I want this step to be a rename only, which I can review as obviously behaviour-neutral. The deduplication can be a separate change. I'm also leaving names like `order_card`, `order_cardPanel` and `orderPos` alone. They already describe what they are, even if their style is mixed. The same clarity pass is happening elsewhere in the project: a slot loop variable becomes `colorSlot`, and the noble requirement locals become `needPosition`/`needIndex`. Each of those is local to its own file.

Every rename here is local to the method, so no callers or serialized fields are affected. I still need to check each use: the null check, the offset block, the `GetComponent<Card>()` read, the `InverseTransformPoint` call and the `Destroy` call. None may keep an old name, and none may accidentally bind to a different variable. Nothing else in the method references these names apart from the assignments in the three deck branches. The edge cases are unchanged: an empty deck still returns null, and a deck with a single card still leaves `nextCard` null and skips the offset.

A test should pin down that behaviour is identical. Ordering from a deck of two or more must remove exactly one card and shift the new top by (4, −4). It must place the order card at the removed card's position and carry that card's bean. Ordering from a deck of one must leave the deck empty with no offset applied. Ordering from an empty deck must return null and leave state untouched.